The scheduler misbehaves in two places. When a machine window and a resource window are intersected, the end time can come out wrong, so jobs may be planned past when the machine is free. When an infinite-capacity subcontractor's logistics plan has an outbound trip with no return, the run quietly continues. Intersections should be correct, and a missing return should stop the run with a clear error.

Where the common window of machine and production resource is intersected, the start time correctly takes the later of returnValue.StartTime and tmpAvailableTimeForProdResource.StartTime. The end time should mirror it and take the earlier end. Today, when returnValue.EndTime is the smaller value, it assigns tmpAvailableTimeForMachine.EndTime instead. That picks up a different variable, which is probably stale or from a different window, rather than the running intersection. The fix is to keep returnValue.EndTime in that branch. A test should pin down that a resource window wider than the machine window produces an end time equal to the machine-side end, and that a narrower one produces the resource end.

In FindCandidateJobUsageAndAvailableTimesForInfinitySubcontractor, the inner branch already throws when no common time exists. The outer condition has no else, so a missing return leg falls through with nothing planned. I'd rather fail loudly than guess a return time. I'll throw a BaseAlgorithmException whose message names the machine code, using the same method name string as the neighbouring throw. A test should feed a plan with an outbound trip and no return and expect that exception.